StatusDisplaySequence only accepts integer weights, and they are all fixed when the sequence is constructed. Callers whose tasks have fractional relative costs (say, one step worth half of another) cannot express that. Callers that only learn how many sub-steps there are once work is under way cannot extend the sequence either. I want the sequence to accept fractional weights, and to let tasks be appended after construction, including several of equal weight at once. Existing callers that pass int weights must keep compiling and behaving as before, and the overall progress bar must stay consistent as tasks are added.

Today the sequence stores an int[] of weights given once through a params constructor. It sets display.Maximum to the larger of 1 and the weight sum times Scale (100). Show computes an integer offset from the weights of the tasks before the running one and an integer share for the running task, then adds the truncated share-times-fraction to the offset. NextTask guards on weights.Length. Nothing can grow the array, and nothing non-integral can go in.

I'll hold the weights as a List<double> so tasks can be appended. The params constructor becomes double-based. I keep an int[] overload that converts and chains to it, so existing callers passing an int array still compile. Callers passing loose int arguments should now bind to the params double[] overload through implicit widening; I still need to look at call sites to make sure none becomes ambiguous. I could have added a separate builder or a second class for dynamic sequences, but one list-backed type keeps a single code path for progress math. Appending a task means revalidating non-negativity, adding to the list and recomputing display.Maximum. A helper for "count tasks of equal weight" just loops over the single add. The maximum computation moves into one private helper so the constructor and the append path agree. It rounds the scaled double sum and keeps the floor of 1 for an all-zero or empty sequence.

In Show, offset and share become doubles, and the final value is rounded once rather than truncating the share part. Fractional weights like 0.333 won't then drift away from the maximum, and the last task lands on the maximum. The null check for the int[] overload has to survive chaining, so it passes null through and lets the double constructor throw ArgumentNullException. NextTask's bound switches to the list Count, and it naturally permits starting tasks added after earlier ones ran. Appending while a task is running changes Maximum but not the current Value until the next Show; that seems acceptable.

Tests should pin down several things. Integer weights still produce the old Maximum and Values. Fractional weights sum and round correctly. Appending raises Maximum and allows further NextTask calls. A negative weight is rejected in both the constructor and the append path. A null int[] still throws ArgumentNullException. Completing the final task reports a value equal to Maximum.